The sensor test screen in the Iscus service GUI is out of step with the current hardware and printer libraries. It still names an old machine version when deciding whether to include the rinse bottle presence tests, and it types the report printer with a class the rest of the service GUI no longer uses. The screen should build against the current libraries. It should offer the rinse bottle tests on the HS12 machine, where that sensor pair exists, and it should still print the sensor test report.

When the sensor test form builds `_sensorTests`, it adds the rinse bottle present and not present pair only if `theHardware.MachineVersion` equals `MachineHardwareEnum.vAG243_B`. The surrounding code now refers to machines as `XE50`, `HS12` and `NOVA_PLUS`, so this check needs to name the machine that actually has the rinse bottle sensors, which is `HS12`. The check also matters for more than whether two tests appear. The comment says the pair shifts the step index of every later test, so a wrong match breaks step numbering for the rest of the sequence, not only for those two tests.

The report code puts `Model_ServiceGUI.thePrinter` into a local of type `HardwarePrinter`. I'm switching that local to `MILEDEX.Printer.XE_50.PrintCommands`, which is probably the type `thePrinter` has now; I still need to check its declaration. Using the full namespace-qualified name keeps me from adding another using. The `OSAccess` and `MILEDEX.ViewLibrary.Events` usings look unused here once this is done, so I'll drop them. Other files are getting the same tidy-up, but I need to confirm that nothing left in this file still needs those two namespaces.

I'm keeping the exact equality check instead of widening it to several versions. Nothing here says that `XE50` or `NOVA_PLUS` has the rinse bottle pair, and adding it there would push later steps out of place on those machines. A test should cover both cases. On an `HS12` machine, the list should include the rinse bottle pair right after the rinse handle closed test. On the other versions, the pair should be absent and the later tests should sit one pair earlier. A second test should check that the sensor test report still prints its header and rows through the printer.